The material editor currently writes every edit straight into the CAD material as soon as it happens. In the new per-document material editor window, edits should instead be held until the user saves. Leaving the material for another one in the list should save its pending edits first. The window should also be able to tell whether there are unsaved edits.

Right now MaterialEditorViewModel takes only the ICadMaterial. After each edit that passes the early return, it sets LastWrite to WriteAsync(BuildMaterial(Material.Name)), so every change goes to the CAD at once. That still suits the existing uses. The window's editor, though, follows the list selection and must keep edits until an explicit save. The smallest change is an optional deferWrites constructor flag that defaults to false, so current callers keep writing immediately. When the flag is set, the edit path marks HasUnsavedChanges and returns instead of writing. I'd rather do this than build a separate editor class, because BuildMaterial, WriteAsync and LastWrite are all already here.

HasUnsavedChanges goes through SetProperty so that bindings update. SaveAsync writes only when there are pending edits. It clears the flag before starting the write, and it always returns LastWrite, so a caller can await a write that is still running even when nothing new is pending. The selection-following model calls this SaveAsync on the previous editor before it switches. Tests should check four things: deferred edits don't reach the material, SaveAsync writes them once, a second SaveAsync doesn't write again, and the default mode is unchanged.